The code that looks up the TCore path from the registry is hard to read. Each of the six copies in this file keeps the raw registry result in a local named `obj`, which says nothing about what it holds. Reviewers of the null-versus-empty-string handling have to work out each time what that value is. The same kind of opaque name appears in other files of the order service as well. The locals should have names that describe their contents, with no change at all in which registry keys are read, in what order, or what path comes out.

In this file the TCore path is resolved the same way in six places. Each copy calls Microsoft.Win32.Registry.GetValue on the JALRELOR key under HKEY_LOCAL_MACHINE\Software, suffixed with TCoreOrderService._systemName_, for the "TCore" value. The result goes into a local `object obj`. If that is non-null, tcorePath becomes obj.ToString(). Otherwise the same lookup runs under the WOW6432Node branch and obj is overwritten with its result. After that, each copy checks File.Exists(tcorePath), or does work that probably leads to such a check. The existing comment explains the subtle part: GetValue returns null when the key is missing and "" when only the value is missing. In the empty-string case File.Exists("") is false, so the fallback after the check is used.

The problem is only about naming. `obj` carries no meaning, and it is reused for two different lookups. A reader checking the null-versus-empty logic has to keep remembering that obj is the raw registry result. I want each copy to say that directly, so I plan to rename it to registryValue everywhere it appears in these blocks: the declaration, the null checks, the reassignment in the WOW6432Node branch, and the ToString calls. The same cleanup is happening in sibling files. There, `s` becomes `converted`, `num` becomes `timeInForce` or `result` depending on its role, and `b` and `f` become `selected` and `matched`. Keeping this file in step with them matters.

The code suggests a bigger alternative, since six nearly identical blocks beg to be pulled into one helper that returns the resolved path. I am holding off on that. A helper would change structure across several methods with different try/catch nesting. It would also mix a behavior-neutral rename with a refactor, which makes review harder. A rename is trivially verifiable. Extraction can come later as its own step, and it will be easier once the variable already has a meaningful name.

On edge cases, the point is that nothing moves. The WOW6432Node lookup still runs only when the first GetValue returns null. It does not run when that call returns "". In that case tcorePath becomes "" and the later File.Exists check fails as before. The default argument "" to GetValue stays the same, and so do the key strings and the tcorePath initialisation. I have to rename every occurrence in each block, including the reassignment inside the else branch. If I miss one, the build breaks because obj is undeclared, or, in a nested scope, the code might still refer to a different variable. I should also check that registryValue does not clash with an existing local or field name in any of the enclosing methods.

Nothing outside these blocks needs to change for this file. The comment above the first block talks about GetValue's return values rather than the variable name, so it stays accurate. The sibling-file renames are separate, and each one just needs the same completeness check.

For testing, a clean build is the main guard for a rename. If path-resolution tests exist, or can be written against a registry abstraction, they should cover four cases: key present with a value, key present with an empty value (no fallback, File.Exists false), key missing under the native branch but present under WOW6432Node, and key missing in both. The resolved tcorePath should be the same as today in all four.